In the message window script, the helper that runs when the pointer hovers over a choice option has the cryptic name `OCR`. Readers cannot tell from the name that it plays the hover sound and resets the selection cursor, which makes the choice-handling code hard to follow. The helper should get a name that says what it does, and hover behaviour must stay exactly as it is.

For each of the five choice slots, "11" through "15", the hover check compares `nowflg` with `didflg`. When `hover` matches the slot, the code calls `OCR()` and then colours that slot's `selectstyle` entry red. `OCR` is a private method that plays the "sys_over" sound through `CreateSeScript.instanse.LoadSE` and sets `CursorNum` to 0. It may do more after that, which I should check while renaming. The name hides all of this and looks like an unrelated acronym, so it is unclear what it is meant to stand for. The name `ResetSelectCursor` describes the effect a caller depends on, the cursor going back to zero, along with the hover sound that goes with it.

This is a pure rename. I am not merging the five nearly identical slot blocks into a loop, even though the code invites it, because that would change structure and need separate testing. Since the method is private, the only callers should be the five hover branches in this class, but I will search the project for any other `OCR` reference before I finish. A test, or a manual check, should confirm that hovering each choice still plays "sys_over", resets `CursorNum` to 0, and turns the matching label red.